Several search behaviours on the phone app are wrong. Picking the same autocomplete suggestion a second time, for example after switching state on the results page, does nothing. Tapping a category tab after a text search still adds a "National Events" section instead of listing only that category. The advanced filter drops events later on the chosen end date, so an 8 PM show that day is missing. With no US state selected, it ignores the chosen category altogether. Search results should match what the user picked, and the tests should pin each of these cases.

The suggestion problem sits in the selected-name setter. It sets SearchTerm, clears IsAutoSuggestion, and runs SetSuggestedEventParameter. It only writes selectedName and raises the change when SelectedState is set, and neither the field nor the list's selected item is ever reset. Picking the same suggestion a second time is then not a change as far as the list and binding are concerned, so nothing runs. After the pick is handled, I will set selectedName back to null and send a "ClearSuggestedListItem" message so the view drops the selection. I am keeping the state-gated raise as it is. The test types "velvet" on the results page, taps "The Velvet Sparrows", picks California, does the same again, and then expects the single local row above "- National Events" to be Bay Pavilion.

The tab branch sets Q to "*" and PerPage, closes the advanced filter, and then builds its filter. It leaves App.LocalEvents and App.NationalEvents as the previous text search left them, which is probably why a national pass still follows. A tab means one category, so I set LocalEvents true and NationalEvents false in that branch. That seems cleaner than undoing the flags wherever text search sets them. The test submits "Harbor", taps SPORTS, and checks two things. The row count must equal the Texas events whose CategoryPath starts with ".1859.1988.". The screen must no longer contain "National Events".

The date bug appears in two places that build the same clause: the Start tab's advanced filter and the results page's filter. Both format EndDate with its own time of day. A date picker value is probably midnight, so "le" cuts off anything later that day. I will format the end as yyyy-MM-ddT23:59:59Z so the whole day counts. The start stays as it is, and I am not changing the lack of UTC conversion, since the comment there already describes it. The existing price-and-date test narrows its end date to June 5, 2027 and notes that the 8 PM show that day must still be included.

For the category, the Start tab's filter replaces the filter with a state-and-category clause only when catvalue is at least 1 and SelectedState is not null. With no state, the category reaches HomeInfo.CategoryValue but not the query. I am adding an else branch that uses just the startswith(defaultCategory/path, …) clause plus the date clause. On the results page I need to check how the no-state path gets the category into the filter. The comment there claims it only highlights a tab, which is now wrong, so that comment goes. The rewritten test positions the phone in Paris with no state and chooses Sports with March 2027 dates. It expects only Hudson Garden. It then refilters from the results page for April to May and expects only Bayou City Stadium, which shows the category survives the second filter.

I am also pinning a path that may already work. On the results page, after choosing California from the picker and submitting "Neon Nights", the first row must show Sunset Bowl.

One test helper needs tightening too. TapRow waits for any screen text containing "- " plus the name. That can match a longer row or a row from an earlier screen, and with the repeated suggestion taps it could tap too early. It should wait until some trimmed line equals "- " plus the name exactly, and report the screen text if that fails.